In the StationaryEnemy class, several local variables inside coroutines carry the "m" prefix that the codebase reserves for member fields: mRoot in the freeze/jitter routine, and mAttackTimer, mAttackTimer2 and mAttackTimer3 in the turret attack loop. Because of this, a reader can easily take them for fields that keep their state across calls, or mix them up with real fields such as mFreezeCount and mMainSequence. Please rename these locals so they follow the local naming style. Behaviour must not change at all: firing cadence, stagger offsets and jitter cleanup should stay exactly as they are.

The class keeps real state in fields with an "m" prefix, such as mFreezeCount and mMainSequence. Some coroutine locals use the same prefix. In the freeze routine, mRoot is a local copy of target. The loop applies a jitter delta each frame, and after the loop the last offset is subtracted again. In the attack loop, mAttackTimer, mAttackTimer2 and mAttackTimer3 are locals declared just before the while (true). They start at 0, 0.2f and 0.5f, gain UpdateMgr.Inst.deltaTime each iteration, and are decremented once they go above 1. None of these values outlive the coroutine invocation. The prefix therefore states something false about their lifetime, and that is the whole problem.

The fix is a plain rename: root instead of mRoot, and attackTimer, attackTimer2 and attackTimer3 instead of the m-prefixed timers. I could instead promote the timers to fields so the prefix becomes accurate. That would change semantics, though. A restarted coroutine would inherit old timer values, and two concurrent runs would share one counter. That is a design change nobody asked for. Keeping them local and fixing the name is the honest option.

I have to update every use site, not only the declarations. For root, that means the declaration, the per-frame localPosition update, and the final subtraction of prevExtra. Each timer has a declaration, the deltaTime increment, the "> 1" comparison and the decrement. If I miss one, the compiler catches it, because the old names stop existing. The risk that deserves a real check is shadowing. The class might already have fields called root or attackTimer, or a base class such as ParametricTransform might declare them. If so, a missed rename could silently bind to the field and still compile. I still need to search the class and its bases for those identifiers before settling on the names. If there is a collision, a slightly different local name is better.

The comments stay valid as written. The one about subtracting instead of resetting so leftover time carries over, and the one about the 0.2 s and 0.5 s stagger within each one-second cycle, both describe behaviour that does not change. No other file should be affected, since locals are invisible outside their method. Serialized Unity fields are not involved, so no scene or prefab data depends on these names.

Edge cases are unchanged because the logic is unchanged. The strict "> 1" threshold stays, along with the decrement-by-one that keeps the remainder. The jitter is still applied as extra minus prevExtra, so position never drifts, and mFreezeCount still gates resuming mMainSequence. I'll leave the fields themselves alone, since their prefix is correct.

There isn't much new to test, but a regression check would pin the behaviour down. Drive the attack coroutine with a controlled deltaTime. Over a fixed span of simulated time, the three turrets should each fire once per second, offset by the stated 0.2 s and 0.5 s. A second check runs the freeze coroutine to completion and asserts that target.localPosition returns exactly to its starting value. Passing both before and after the rename confirms nothing moved except names.